On Mono, the picture viewer and the slideshow show blank areas where the scaled photo should be. This happens when a picture is fitted to the viewer panel or to the slideshow window, and when the viewer zooms in or out. The same code works on Windows. The scaled images need to appear correctly on Mono as well, in both the single-picture view and the slideshow. The sizes and aspect-ratio fitting must stay as they are. Right now the program is unusable for browsing pictures on Mono.

In FormAnsicht, every time the displayed image is produced, a fresh Bitmap is created at the target size with PixelFormat.Format24bppRgb. The original bild is then drawn into it with Graphics.DrawImage, and that result becomes bmp. This happens in three places. Zoom in grows PictureBoxAnzeige by a quarter of its size. Zoom out shrinks it by a quarter. The fit-to-panel path picks width or height according to the aspect-ratio comparison against Panelanzeige. FormDiashow does the same thing when fitting tbmp to the form size. On Mono, a 24 bpp bitmap created at these sizes comes out blank when displayed. The drawing calls themselves look fine, so the pixel format of the target bitmap is the cause.

The smallest fix is to create these target bitmaps as Format32bppArgb instead. GDI+ on Windows draws into them just as well, and Mono renders them reliably. I will keep everything else the same: the size calculations, the CInt rounding, and the habit of always redrawing from the original bild rather than the previous bmp, which avoids cumulative scaling loss. I considered building the Bitmap without an explicit format, since the default is also 32 bpp ARGB. I prefer stating Format32bppArgb explicitly so the choice is visible. I also want a short comment at the top of each class saying why 24 bpp is avoided, so nobody "optimises" it back.

On edge cases, the extra alpha channel means any area DrawImage does not cover would be transparent rather than black. Here the image is drawn to the full bitmap bounds, so that should not matter. Memory per bitmap grows by a third, which is acceptable for screen-sized images. bmp is still disposed before being replaced on zoom. Whether the Graphics objects are disposed is a separate matter that this change does not address. Other places in the project may also create Format24bppRgb bitmaps, for example thumbnails or export code. Those still need a look, since they may have the same problem on Mono.

A test should run on Mono. It should load a picture, fit it to the panel in both the wide and tall branches, zoom in and out, and check that the bmp pixels are not uniformly empty and roughly match the source. It should also check that the bitmap dimensions are the same as before the change. The same check applies to the slideshow fit.